When saving the firm code fails, the error is only logged. The user sees no message, and the relay is still sent the unsaved code, so the stored setting and the relay disagree. Separately, clearing the code after an earlier save can leave the message stuck in its muted "waiting for verification" state. A failed save should be shown to the user and go no further, and removing the code should end any pending wait.

Today the firm-code handler sets cfg.Firm inside a try/catch that only calls Log.E, then goes on to relay.SetFirm(v) regardless. If persisting throws, the relay gets a code the config never stored, and the user gets no message. I want the catch to put the failure in firmMsg with the exception text, set firmBad, invalidate, and return before the relay call. I considered still sending to the relay after a failed save, but that is exactly the mismatch I want to avoid.

The removal branch returns early without touching waitingFirm. If an earlier six-character save left waitingFirm true and OnFirmResult has not run yet, the "kaldırıldı" message would be drawn muted as if still pending. So that branch also clears waitingFirm. A test should pin down three things: a throwing config setter means SetFirm is never called and an error message shows, an empty code after a pending save ends with waitingFirm false, and the normal six-character path still sets waitingFirm.